The HUD code in the Jurassic Bar game objects has leftover clutter. A loop counter is declared and zeroed outside its loop, a string is set to empty only to be overwritten, and integer division is cast to int needlessly. Tidy it for readability without changing behaviour.

In the HUD constructor, `index` is declared and set to 0 before the `for` loop, and the loop then sets it to 0 again. Nothing after the loop appears to use it, so I can declare it in the loop header and keep it scoped to the loop. In the time formatting, `formattedTime` is first set to an empty string and then immediately replaced. The minutes part is `(int)(intTime / 60)`, but `intTime` is already an int, so the division is integer division and the cast does nothing. I can declare the string where it is first given its value and drop the cast.

The output must stay identical: 125 seconds still gives "2:05", and minutes are still neither capped nor padded. I need to check that the rest of the constructor does not read `index` after the loop. The existing comment gives the cases a test should cover: 125 gives "2:05" and 3600 gives "60:00". A seconds value under ten, where the padding branch runs, should also be checked.